Two local variable names in this render-format writer are unclear. In the pen-change handler the previous pen's width is held in "olwidth", which reads like a typo. In the clipping code the polygon array is "mEdges", whose "m" prefix suggests a class field. Rename both so the code reads correctly, with no change in behaviour.

PenStyleChanged computes the current pen's pixel width, then stores the previous pen's width in a local named olwidth. It starts out equal to penwidth and is updated only when previousPen is non-null. It then skips emitting a pen command when the colour and width both match. The name looks like a misspelling of "oldwidth", so I'm renaming it at its declaration, its assignment, and the comparison. In the clipping routine, ClippingRegion.GetPolygons() goes into mEdges. That is a local, but the "m" prefix matches the member convention the class uses for mStream. I'm changing it to edges in the null check and the foreach that builds clipbox.

This is a rename only. The null checks, the equality test, the bounding-box build and the "IW" string written to mStream all stay as they are. Both names are locals, so nothing outside these methods depends on them. I still need a quick search to make sure no field named edges or oldwidth would be shadowed. No new test is needed. The existing output of pen and clip commands should come out byte-for-byte identical.